MainDataManager hands out its sub-managers through accessors with meaningless names like gff(), gfg() and gfh(). Call sites such as job change, unit upgrade and battle results cannot be read or searched without memorizing which letter code means which manager. The accessors should have descriptive names so callers show plainly which manager they use.

In this file the job-change paths call MainDataManager.gff() to reach the manager that refreshes equipment and character data. They call B(MEB.VBB.C) after parsing a result, and U() before parsing. The job-change result handler also calls gfg().B(TBB.GZ.B) on success. Other code uses gfh() for stage enemy groups, gfj() for the battle id, and gfm() and gfn() for jobs and hero or training-slot data. The names give no hint of their role. What each manager does can be read from how it is used: gff is the equip/char manager, gfg battle, gfh quest, gfj league, gfm char, gfn stage.

I am renaming the accessors rather than adding wrappers next to them. Keeping both names would leave two ways to write every call. So every call site across the project has to move at once, and that includes the files I am not editing here. Behaviour must stay identical: same manager instances, same method calls, same order of U() before parsing. The main check is that the project compiles with no remaining reference to the old names. Existing job-change and upgrade flows should behave as before.